In the form that builds points A and B, the mouse-down handler names do not match the controls they serve. The handler wired to the "Побудувати точку А" label is called as if it belonged to B. B's label uses an odd "_1" variant. The GPP button's mouse-move handler still carries a generic picture-box name. Nothing visible should change, but each handler name should clearly match its control so the form is easier to maintain.

Right now labelBuildA.MouseDown is wired to a method named labelBuildB_MouseDown. That method brings buttonBuildAHover and labelBuildA to the front, so it really acts on A. labelBuildB.MouseDown goes to labelBuildB_MouseDown_1, which brings B's hover image and label forward. buttonBuildGPP.MouseMove goes to pictureBox2_MouseMove, which raises the GPP hover image and label. The behaviour is correct, but the names point at the wrong control or at a default designer name. That is probably what you get when handlers are created by double-clicking and the controls are renamed later. Anyone looking at "labelBuildB_MouseDown" would expect it to handle B.

The fix is a pure rename. I will call the methods labelBuildA_MouseDown, labelBuildB_MouseDown and buttonBuildGPP_MouseMove, and change the designer wiring to match. Leaving the names alone and adding comments would keep the confusion. Merging the A and B handlers into one shared handler would change structure when I only need clarity. The method bodies stay exactly as they are. The one catch is order: labelBuildB_MouseDown already exists as A's handler, so that name has to be freed first. Then the "_1" method can take it. The code-behind and the designer have to change together or the build breaks.

I should also check that nothing else refers to the old names, such as other controls sharing these handlers or direct calls. That still needs a search through the project. For a test, mouse-down on each label should raise its own hover image. Hovering over the GPP button should raise the GPP hover image, the same as before.